The report wizard's `ReportLines` should stop being part of its assembly-visible surface. Right now it is `Friend` only so the toolbar dialog tests can call it, which widens the form's API for testing alone. It should become private, and its body should be written as plain loops rather than chained LINQ. The tests in `ToolbarDialogsTests` must still be able to check the caption/value pairs the selected report prints.

`ReportWizardForm.ReportLines` builds the list of columns in one of two ways. If the report's "Fields" value is empty, it uses every column of `m_Record.Table`. Otherwise it splits the value on "|". It then drops names the table does not contain. For each remaining column it pairs the caption with `FormatValue` of the record's value. The caption is the entity metadata's `DisplayName`, or the column name when `meta(c)` is Nothing. I am making it `Private` and replacing the LINQ chain with explicit `For Each` loops. The behaviour has to stay exactly the same: same order, skip when the column is missing, fall back to the raw name when there is no metadata.

Once the method is private, the two tests that do `CType(f, ReportWizardForm).ReportLines()` no longer compile. I'll add a shared helper in `ToolbarDialogsTests` that gets the method through reflection with `NonPublic Or Instance` binding flags and invokes it on the form. The two call sites will use that helper. A `Friend` member keeps the typed call, but it leaves the method visible across the assembly, which is the exposure I want to remove. The reflection lookup fails at runtime if the method is renamed, so the existing assertions should stay as they are. One checks that "E-mail" pairs with "bruno@example.com". The other covers switching to the second report, "Contact Summary". Together they show the lookup works and the output is unchanged.